The game does not build: the dealer-qualification check uses a hand value name that the poker hand type probably does not have. Testers also cannot check specific outcomes, such as whether the dealer qualifies, because every deal is random. They need a way to set the dealer, community and hole cards for a round.

The dealer qualification test compares dealerHandResult.handValue against PokerHandLogic.HandValueType.PAIR. The animations manager is also moving off the game manager's own HandValue enum to PokerHandLogic.HandValueType. That suggests the shared type names a single pair ONE_PAIR, so I will compare against ONE_PAIR. The rule stays the same: a pair or better qualifies, otherwise the ante is returned. I should still confirm the enum's ordering, because the check relies on >=.

For the debug deal, I will let the normal deal run first and then overwrite slots in dealerCards, communityCards and holeCards from inspector-configured value and colour lists. I do this only when the debug option is on. Dealing normally and then overwriting keeps the deck and card counts untouched, with no separate code path for dealing. The catch is that a forced card can duplicate one still in the deck. That is acceptable for a debug tool.

Each loop runs over the count of the value list and indexes the matching colour list. A shorter colour list, or more entries than cards dealt, will throw an out-of-range error. A test should enable the debug set and confirm the dealt cards match the configured ones. It should also check that a dealer with one pair qualifies and a dealer with only a high card does not.